Some callers of SendGetRequest pass named options that the method does not accept, such as authorization, spinner, cache, session-cookie, logging and signing flags, so those calls cannot be used as written. The method should accept these options without breaking existing callers. Passing authorization = false must send the request without the Token, just as authenticate = false does. The other options should be accepted and have no effect on how the request is sent.

Right now SendGetRequest takes the URL, overrideUrl, authenticate, useIntergationToken, contentType, additionalHeaders and skipSystemHeaders. It builds a queued request whose Authenticate field is set straight from authenticate. It has no way to take the extra named arguments some callers pass. I will add them as optional parameters at the end of the list, each with a default. That way every existing positional call keeps its meaning, and the named calls bind. I prefer this to stripping the arguments out of every caller, because the callers then keep describing what they want.

Only authorization maps to real behaviour here. I will fold it into Authenticate as authenticate && authorization. Its default is true, so current callers keep sending the Token, and either flag set to false suppresses it. The other flags have nothing to act on in this sender. It shows no spinner, keeps no response cache, adds no user info, logs no bodies and signs nothing, and its HttpClient already keeps session cookies. I will leave those flags inert and say so in a doc comment, so nobody assumes they do something. A test should check that authorization = false yields Authenticate false even when authenticate is true, and that the defaults leave the queued request unchanged. The call-site renames in other files, SaveWorkhourItemAsync and force:, probably belong to the same alignment effort.